When the ROV controller gets a waypoint update that also carries a speed, the vehicle follows the new trajectory at the default speed of 0.2 and ignores the requested one. Also, after switching to a manual "heading" update, the vehicle may keep turning to face the waypoint. Requested speeds should take effect, and a heading command should stop any automatic facing.

In the update handler, when the first element of updateArray is a Waypoint, the code calls TargetWaypointUpdated and then stores updateArray[1] into controlState.ModeState.VelocityReference. The existing comment says TargetWaypointUpdated builds the trajectory using the default speed of 0.2. So the trajectory is built before the requested speed is stored, and the stored speed probably goes unused until something rebuilds the trajectory. So I keep the order and call CreateNewTrajectory after setting VelocityReference. That builds the trajectory twice, but it is simple and keeps TargetWaypointUpdated's behaviour for other callers.

Separately, the "heading" case clears faceTarget but leaves faceWaypoint set, so the yaw can still be steered toward the waypoint. I'll clear it too. Tests should check that the rebuilt trajectory uses the given speed and that a heading update sets faceWaypoint to false.